The settings popup, like much of the game, finds the sound and music controllers with a full scene search every time a toggle is pressed. That is slow and repeated everywhere. Sound and music toggles should reach these single controllers directly and behave exactly as before.

Right now SetSound calls FindObjectOfType<SoundController>() and SetMusic calls FindObjectOfType<AmbientMusic>(true) on every toggle. Each call searches the whole scene. The same lookup pattern is spread across GameController, Ad, the bonus classes, UIController, AndroidRateUsPopup and SideButtons. A per-component serialized field would mean wiring references in many prefabs. A single static access point, Controller, with sound and ambient (plus notifications, levels, light, resources), replaces all of them with one lookup path and changes callers only.

The edge case is the `true` argument. AmbientMusic can be inactive, and the search here includes inactive objects. So whatever fills Controller.ambient must also resolve inactive instances, and I still need to check that. Callers must also not run before it is populated, which matters for GameController's settings load. A test should check that toggling sound and music still updates the controllers and the button sprites, including when the music object starts disabled.